The grid manager tools describe bay extension in terms of which end of the bay moves (start or end, shifting toward minus or plus, or centered). Our enums only use Minus/Center/Plus and Minus/Plus/Both, so tool code must translate. Let that code use its own names directly.

Today BayExtensionMode has only Minus, Center and Plus, and BayExtensionModeFilter has None, Minus, Plus and Both, where Both covers either side. The grid manager tools talk about a bay's start or end moving, about shifting to the minus or plus side, and about a centered extension. Because their terms don't match the enum members, tool code has to map one vocabulary onto the other. I could rename the members, but existing callers and any stored or serialized values would break. So I'll add aliases that share the same underlying values instead. For BayExtensionMode, Start equals Minus and End equals Plus. For the filter, Start and ShiftToMinus equal Minus, End and ShiftToPlus equal Plus, and Center equals Both.

Aliases have a side effect. Enum.ToString and Enum.GetNames will now report more than one name per value, and which name ToString returns for a duplicated value isn't guaranteed. I'll check whether anything formats, parses or iterates these enums, such as UI lists or persistence. A test should pin the numeric equality of each alias and show that the filter's flag-style values still combine as before.